The access rights lists cannot show which function a right belongs to. The entity carries only a numeric FunctionCode plus a function group, so users see a code or nothing at all. The lists should show the function's name, falling back to the function group's name when the right has no function.

Today the AccessRights entity has FunctionCode as a nullable int and a FunctionGroup navigation with its FunctionGroupID. There is nothing readable for a function. FunctionCode is a plain code, not a navigation, so the entity cannot load the name itself. The name lives in the function catalogue, matched by Code. My plan is to add a settable FunctionDisplayName that the access rights service fills in as it reads. That happens in GetAll, GetById and GetListItemById, by looking up Store<Function> by code. I also add two read-only properties: FunctionGroupDisplayName, null-safe over FunctionGroup, and FunctionOrFunctionGroupDisplayName, which prefers the function name and falls back to the group name. A join or navigation property is the other option, but it would mean changing the mapping.

Edge cases follow from this. With a null code the name stays null and the group name is used. A code that is not in the catalogue also leaves it null, so it falls back the same way. If neither a function nor a group is set, the result is null. Other read paths that bypass the service, such as direct repository queries, probably won't fill in the name, so I should check them. Tests should pin down that the function name wins over the group name, that the fallback works, and that the name is null with no group.